When a listener has several NDEF record readers registered, deciding whether to notify it reads the tag's message repeatedly, roughly once per reader. The message should be read from the tag only once per check, with the same filtering outcome, to avoid redundant tag I/O.

Inside the lock, the current code calls `mNdefRecordList.Exists` twice to decide whether to return early. The second lambda evaluates `((INdefConnection)conn).Message.RecordTypes` for every entry whose `Listener` is the sender until one matches. If `Message` reads from the tag on each access, as it probably does, a listener with many record readers triggers many reads for a single event. That read also happens inside `mLock`, which makes each one more costly.

I plan to collect the sender's entries once with `FindAll`, fetch `RecordTypes` into a local array a single time, and then test those entries against it. The logic stays the same. With no readers for the sender there is no message read and the listener is notified. With readers, it returns only when none of their record types appear in the message. A test should register one listener with several record readers and assert that the tag message is read exactly once per event. It should also confirm that listeners without record readers cause no read, and that the matching and non-matching cases still notify or skip as before.